In the graphics code, the internal property on the image base class that holds an image's underlying PDF stream object is called PrintCommand. The name says nothing about what the property holds, and it reads like a printing operation. The same name is also used in the document code for the catalog dictionary, so the two are easy to confuse. Anyone working on the JPEG or PNG image classes, soft masks or image drawing has to guess what it is. The image stream property needs a name that says plainly that it is the image's COS stream, with no change in behaviour.

Right now the image base class exposes an internal PdfCosStream property named PrintCommand. Every image type writes to it. The JPEG image's ReplaceResource builds a new PdfCosStream with Subtype Image and either wraps an incoming PdfBlockStream or copies the source into a new block stream in 0x10000-byte chunks. It then sets Filter to DCTDecode, Decode, BitsPerComponent 8, and Width and Height from the JpegHeaderReader. The PNG image assigns the result of pngReader.LoadView() to the same property. Width, Height, BitsPerComponent and ColorSpace all read and write keys on it.

The problem is only the name. Nothing here prints or issues commands; the property is the image XObject stream. The document-level code also uses PrintCommand for what is really the catalog, so a search for the name turns up two unrelated meanings. I'm renaming the image property to CosImage. That fits the CosColorSpace naming the color space classes already use, and it says what the object is. I'm not wrapping it or splitting it into helpers, because the getter, setter and access level stay exactly as they are. Only the name should change, so the review stays mechanical.

Because the property is internal, every caller is inside the assembly and has to move with it. In this file that means every use in ReplaceResource and in the Width and Height accessors. Elsewhere it means the PNG image constructor and its Width and Height accessors, and the ColorSpace setter and BitsPerComponent getter on the base class. It also means the soft mask constructor that takes sourceImage's stream as maskObject, and the drawing path that asks graphicsContainer.GetXObjectResourceName for the image's stream. The document and forms code change separately: the catalog uses become Catalog, RebuildFile becomes PdfFile, OpenRegistry becomes Reader, and LoadView on the document becomes ExtractPages. I'll grep the whole project for any leftover PrintCommand on an image object, and for reflection or string-based uses, though those seem unlikely for an internal member.

There is nothing new to handle for edge cases, because every code path keeps its logic. The JPEG path still fails on a bad header the same way through SelectQueue. The Width and Height setters still throw ArgumentOutOfRangeException for values less than or equal to zero. A null color space still clears the ColorSpace key. Odd names such as LoadServer, SelectQueue and PrintNetwork stay as they are for now. Their meaning is unclear, and renaming them here would mix in unrelated churn.

Tests should pin down that the output is unchanged. A JPEG loaded from a PdfBlockStream and from a plain stream should give an image dictionary with Subtype Image, Filter DCTDecode, BitsPerComponent 8, and the header's width and height. A PNG should keep its color space. A soft mask made from an 8bpp image should share the same stream object as the source. Drawing a TopLeft image should register that same stream as an XObject resource. Most of the safety comes from the project building cleanly after the rename.